Several names in the drone diving screen are misleading, which makes the code harder to read and maintain. The handler that expands and collapses the multibeam sonar view has a doubled, confusing name. The local fragment variable in the generic page-to-frame helper is named after the sensor bar, though the helper takes any page. The bottom-margin pixel variable carries a stray word. These should be renamed so each name says what it holds or does. Behaviour must stay exactly the same, including subscribing and unsubscribing the multibeam toggle handler.

Right now, `ToggleMultibeamMultibeam` is the handler that flips `multibeamSonarView.IsExpanded` and then calls `UpdateMultibeamViewLayout`. It is attached to `ToggleView` where the sonar view is created and added to `droneDivingRootLayout`, and it is detached in the cleanup block that also removes `LongPressView` and calls `RemoveSettingsEvent`. The doubled "Multibeam" says nothing about what the method does. It toggles the view, so I'll call it `ToggleMultibeamView`, which sits naturally beside `UpdateMultibeamViewLayout` and `OpenMultibeamSettings`.

`AddToFrame(int frameId, ContentPage page)` is a general helper. Its local variable is still `sensorBarXamarinFragment`, though, which probably comes from the sensor bar being its first caller. That misleads anyone reading other calls to it. `pageFragment` describes what `CreateSupportFragment(this)` returns no matter which page is passed in. In the bottom-margin method, `newBottomMarginDonePixels` holds the result of `ContextExtension.DpToPixelsInt`, and "Done" adds nothing, so `newBottomMarginPixels` is enough. The comment about dp and density can stay as it is.

All of these are private methods or locals, so I don't expect callers elsewhere. The one thing to get right is the event pairing. Both `+=` and `-=` on `ToggleView` have to move to the new name together. If one is left behind, it either fails to compile or, if some other method somehow still had the old name, the handler would never actually be removed. I'll also do a quick search for the old names in reflection strings, layout bindings or comments, just to be safe. I'm not changing anything else, like the conversion call or the fragment transaction using `Replace` and `DisallowAddToBackStack`.

There is no new behaviour, so a test should only confirm it stays the same. Tapping the sonar view should still expand and collapse it and update the layout. Tearing down the screen should still unsubscribe the handler, so a tap afterwards does nothing. The page fragments and the bottom margin should still land where they did before.